Reading an output's action mode or set points in the sensor chart and settings handlers means casting OUT1Settings or OUT2Settings to OUTSettings first. The unit index also gets cast to UnitTypeIndex before rounding. These casts are scattered through the code and make every set point comparison hard to read. If the stored object is ever something other than OUTSettings, the mistake shows up only at runtime. I want these properties typed so callers can read ActionMode, SetPoint1, SetPoint2 and the display unit directly. The charts and settings tabs must behave exactly as they do today.

The OUT2 set point display code branches on the action mode. Threshold shows a single set point line. Hysteresis shows an upper and a lower line. Any other mode hides everything. The Threshold and Hysteresis branches ask Helper.IsShowHideModify whether the "ModifySetValue2" line should appear by comparing the original and modified SetPoint1, and also SetPoint2 for hysteresis. Every one of those reads is wrapped in a cast to OUTSettings. The OUT1 handlers, the wave chart drag code and the basic settings tab do the same. IsOutPut is already read off OUT1Settings without a cast, so the declared type probably exposes only a subset of the members and OUTSettings carries ActionMode and the set points. Similarly, DisplayUnitTypeIndex is cast to UnitTypeIndex before some Helper.Round calls, while other calls pass it as is.

The root cause is the declared types on the sensor settings model. Callers downcast because the model does not promise what it actually holds. I could add typed helper accessors next to the existing properties, but that leaves two ways to reach the same data. Declaring OUT1Settings and OUT2Settings as OUTSettings, and DisplayUnitTypeIndex as UnitTypeIndex, makes every cast redundant. The compiler then checks each use, and a wrong type stops surfacing as an InvalidCastException during a chart redraw. That model change lives in another file and still needs a look to confirm nothing assigns a different type to these properties.

After the types change, I strip the casts at every call site: in this handler, in the distance axis scaling, in the OUT1 set point switch, in the wave chart window-mode checks, and in AdjustOUT1ToTheCorrectRange. The assignments that write SetPoint1 and SetPoint2 through a cast become plain property writes. Those writes go to the same object, so the behaviour is the same. Serialization, data binding or anything reflecting on the declared property types should probably be checked too, since the declared type is what changes.

Runtime behaviour should be identical, so tests should pin down the existing logic. With OUT2 in Threshold mode, the single set point line follows IsShowOUT2SetPoint and the second set point labels stay hidden. In Hysteresis mode, a change to either SetPoint1 or SetPoint2 flags the modify lines. When both set points match the original, or set points are hidden, no modify line appears. Any other action mode hides everything. For the distance view, the axis maximum and interval should round the same way for each display unit as before.